For POST downloads in the non-single-page path, the downloader appends the request text to the URL while also sending it as the JSON body. The server receives a wrong, possibly overlong address. POSTs there should target the plain URL, with the payload sent only as the body.

Right now the else branch always builds requestUrl by concatenating url and requestText, whatever the downloadType is. Further down, when downloadType is Post, the same requestText is added as the request body. So in this path a POST carries its JSON twice: once glued onto the address and once as the body. For a JSON payload that makes a broken or very long URL. The comment near the body parameter even says requestText is part of the url built above. For GET-style downloads, appending requestText is how the query is formed, so that has to stay.

The smallest fix is to choose the URL by downloadType inside the else branch: plain url for Post, the concatenation otherwise. I leave the other branch alone. The reworded comment suggests requestText probably still ends up in the URL in single-page mode, and I'd want to confirm with the endpoint that this is intended before changing it. The comment needs updating to match. A test should check that a Post in this branch goes to url exactly and carries requestText as the body, and that a non-Post request still gets url plus requestText.